The Excel export writes a header for every grid column, even the ones the user has turned off in "columns to export", so headers no longer line up with the data beneath them. Also, exporting only selected rows appends a stray comma to each phone number. Both make the spreadsheet wrong and need fixing.

The header loop walks every column of dgv and writes HeaderText at CurRow, incrementing CurRow for each one. The data rows skip the columns that AppSettings.ColumnsToExport leaves out. So once any column is turned off, the headers shift relative to the cells beneath them. The simplest fix is to apply the same ColumnsToExport[i] check in the header loop and skip before writing or advancing CurRow. That keeps the header and data filtering consistent without restructuring the loop. ColumnsToExport still needs at least one entry per grid column, so I keep that note in the comment. The selected-rows branch also has its own special case, `if (j == 0) Value += ","`. It adds a trailing comma to the first cell, which the all-rows path does not do, so I drop it.

The export tests need updating to match. The header row should list only the exported columns. For the case with Description off, that is PhoneNumber, Title, Source, Website URL and Phone. The selected-rows test should expect bare phone numbers such as +16175550001 with no trailing comma.